The reconstruction passes that turn string literals back into X++ name macros are hard to read because their local names mislead. A variable holding a macro function name is called `call`, right beside the `Call` helper that builds the invocation. The MenuFunction's second argument is called `target`, the data entity name is called `source`, and literal text is bound as `c` or `ds`. Please rename these locals so each name says what the value is. The generated X++ must stay exactly the same. This matters because these passes are where reviewers go to check which macro a literal becomes.

The first method snapshots every `PrimitiveExpression` whose value is an identifier-shaped string that starts with a letter. It asks `catalog.Kinds(name)` for the element kinds, picks a macro function name, and replaces the literal with `Call(...)` when one applies. Two things in it read badly. The lambda binds the string as `c`, and the inner `c.All(ch => ...)` uses `ch`, so the reader has to keep the two apart. The chosen macro name sits in a local called `call`, which is then passed to a helper also named `Call`. That line reads as if a call were being passed to a call.

The MenuFunction branch also names its second argument `target`, a `MemberReferenceExpression` whose `MemberName` ("Display", "Action", and so on) chooses between `menuItemDisplayStr` and `menuItemActionStr`. "Target" suggests the receiver of a member access, but this value is the menu item type. I am renaming it `menuItemType`, which matches how the switch uses it.

In the data entity pass, `anchors[0]` is stored as `source` and passed as the first argument to `dataEntityDataSourceStr`. That argument is the entity, and the literal is the data source inside it. Calling the entity `source` invites exactly the wrong reading, so it becomes `entity`. In the form pass, the literal text in the `dataSource`/`controlName`/`actionPaneControlEnabled` filter is bound as `ds`, even though the filter also matches control names. I am renaming it `text`, the same name I give the literal in the first method. The two lambdas live in separate methods, so they cannot collide.

I am only renaming and not restructuring. The switch arms, their order, and the comments about Form winning over Class or Output being excluded when the name is also a display item all encode behaviour that must not move. Extracting helpers or reordering conditions would widen the review for no gain. I considered `macro` instead of `function`, but the sibling pass already uses `macro` for the whole `Expression?` result. `function` names only the string, which keeps the two concepts apart. It is not a C# keyword, so it compiles as a plain local. I still need to confirm that neither method already has a local or parameter called `function`, `entity`, `text` or `menuItemType` that the new names would shadow or clash with. Pattern variables in an `if` condition are in scope for the rest of the enclosing block, so a clash there is a compile error rather than a silent change.

The sibling passes have the same kind of naming problem: `instance`, `full`, `f`/`once0`/`s0`/`a0`, `g`/`ig` and `isTemp`. In one container pass, `indexes` holds the collected values, and the `(Expression)v!` cast in the marker construction looks redundant. I am applying the same treatment across those files so that the passes read consistently. Each of those edits also has to leave semantics untouched. In particular, dropping the cast must still compile against the element type of `values`.

No new test is needed for a pure rename, but the existing reconstruction tests are what pin it down. They should show that a MenuFunction literal with `Display` or `Action` still becomes the matching menu item macro only when the catalog knows that kind. A name known as both Form and Class should still come out as `formStr`. Literals compared against a data source expression should still become `dataEntityDataSourceStr` with the first anchor as the entity. Non-identifier strings should still be left alone. Byte-identical output on the existing fixtures is the acceptance bar.